The test suite has grown a set of standalone unit-style checks that sit beside the flow tests and repeat what those flows and other tests already cover. The suite should be trimmed to the checks that earn their place, so it stays quick to run and easy to maintain. The separate character-preset round-trip test in this file is one of the checks to go.

Right now CharacterPresetRoundTrip builds a CharacterState with an outfit and hat material, a second hat colour and a helmet decal. It writes that state to a temporary file with WriteCharacterStateToFile, loads it back with LoadCharacterStateFromFile, deletes the file and compares the two through ToText. It also checks that HatColor2 is a fresh object and not a shared reference. Then it parses an older preset through FromText. That preset's decals array has three entries and no helmet slot. The test asserts that the result is padded to DecalWhich.MAX, keeps the first decal's set, and leaves HELM_DECAL null. Alongside this, I am cutting similar standalone tests in the other test files: the track-data lookup test, the separate quick-race entry test (its game-mode and track assertions move into the practice flow), and the mixer arithmetic test (replaced by ducking checks in the jingle test). I am also making RunUntil and the lobby key helper stop counting frames spent waiting on the server.

Removing this test drops the only check in this file on the legacy-preset padding, and that behaviour must not go unpinned. Before deleting it, I need to confirm that the round trip, the copy of HatColor2, and the reading of an old three-slot file without the helmet decal are still covered somewhere. If not, those assertions should go into a surviving test, not disappear. Nothing else in this file depends on the test.